The spawn-object-on-each-ball item effect breaks when its list of object modifiers has an empty slot: initialising, applying or removing modifiers throws on the null entry. Objects reused from the pool also pick up an extra follow component on every spawn when tracking is on. Empty modifier slots should be ignored, and a reused object should carry exactly one follower that is set up fresh each time.

Right now SpawnObjectOnEachBallItemEffect walks objectModifiers in three places: calling InitializeModifier, calling RemoveModifier, and calling ApplyModifier on each spawned object. It only checks that the list itself is non-null. Any null entry, which is easy to get from an empty slot in a serialized list, throws a null reference. The comment in the spawn path even says that null entries are not skipped, unlike the chatter-avatar effect. I'm making all three loops skip nulls so the behaviour is consistent, using the null-conditional call for init and remove and an early continue for apply. I'm also updating that comment. The same spawn path calls AddComponent<FollowBallUntilInactive> whenever trackWithBall is set. Because go comes from a pool, a reused object gets one more follower each spawn, and the older ones probably keep running with stale state.

I'll fetch the existing follower with GetComponent, add one only if it's missing, and re-run Init with the new ball, pooledObject, offset and phase. I'm reusing the component rather than destroying and re-adding it, which avoids churn and leaves one clear owner. Tests should check that a list containing a null runs init, apply and remove without throwing. They should also check that spawning several times on the same pooled object leaves exactly one FollowBallUntilInactive, following the most recent ball.